The signing code tests the AcroForm SigFlags append-only bit against a bare literal 2, explained only by a comment. Related certificate code also hard-codes OID strings and GeneralName tags. Readers should see named library constants instead of magic numbers, so the intent is self-evident and not duplicated in comments.

Right now, when the reader has an AcroForm, the code reads PdfName.Sigflags. If the value is a PdfNumber, it sets dontAppend by masking IntValue with the literal 2 and comparing the result to 2. The comment above carries the meaning by saying that bit value 2 marks the document as append-only. The check is correct but opaque. The PDF library already exposes PdfWriter.SIGNATURE_APPEND_ONLY for this bit, so I will mask and compare against that constant and reword the comment to name it. I am not defining a local constant, because that would just duplicate the library's meaning.

Behaviour should not change, provided the constant equals 2, which I still need to confirm. The null and type guards stay as they are. The same cleanup happens in the certificate helpers, where KeyPurposeID.id_kp_timeStamping.Id and GeneralName.DnsName and Rfc822Name replace literals. A test should pin that SigFlags values with and without that bit still set dontAppend exactly as before.